Some local names in the public-logs code are cryptic or clutter the code. One is `wable`, which holds the per-column writeable flags. Another is a throwaway `f2` used only to build candidate file paths. This makes the logic harder to follow. They should read clearly, and behaviour must stay exactly the same.

The file-name resolution loop builds candidate paths by combining each entry of `dirOptions` with every possible file name. It stores that projection in a temporary `f2` and then appends it to `files`. The temporary adds nothing, so I can pass the projection straight to `AddRange`. The order stays name-major, folder-minor, which the nearby comment says matters. In the header parsing, `wable` is the list of booleans telling whether each field after the first two parses as a double. Each flag is recorded in `WriteableColumns` at index `i + 2`. I'm renaming it `writeableFlags` so it matches what it stores and the collection it feeds.

This is purely cosmetic. No parsing, culture, skip count or offset changes, and the surrounding catch stays as it is. The same naming cleanup is going through other files. Because neither name escapes its scope, there is nothing else to update here. The existing tests for file lookup order and writeable-column detection should pass unchanged.